The GDB stub has no tests for two exchanges a GDB client relies on. When GDB selects a thread with "Hg" using the id that "qC" reported (the stub's own process id in hex), the stub must answer "OK". When the user types a monitor command the stub doesn't know, such as "monitor foo", it must answer with an error rather than leave GDB waiting. Both behaviours need regression tests.

The existing tests in this class drive a real gdb process against the stub and check its output, for example the "[Inferior 1 (Remote target) detached]" message. That is too coarse and slow to pin down single packet replies, and it depends on a gdb binary being present. I'll test the stub commands directly instead. A small helper builds a packet from an ASCII payload with CyGdbRspPacket.CreateNewPacket, and another calls Execute on a CyStubCmd and captures the reply payload, decoded as ASCII, from the completion callback. I pass null for the first two arguments of Execute, on the assumption that CySetThreadStubCmd and CyQueryRcmdStubCmd don't touch them. That still needs a check, because a null dereference there would make the tests fail for the wrong reason.

For "Hg" the thread id has to match what "qC" hands out: the current process id in lowercase hex, with no padding. So I format Process.GetCurrentProcess().Id with "x" and expect "OK". For the monitor case, qRcmd carries the command hex-encoded, so "666f6f" stands for foo. The test pins the exact reply "E01". If the stub sends nothing, the captured reply stays null and the assertion fails.